The comments in the order-detail loading routine are misleading. They refer to a row `hb`, a call `A`, a field `mq` and a queue `ja`, but none of these match what the code actually uses. The code itself carries casts and a null check written out longhand, which makes the fill-in logic harder to read than it needs to be. I want the comments to name the real members and the statements to use plain, idiomatic forms. The grid filling, cancellation handling, pricing and subtotal results must stay exactly the same, because this routine writes the order data users export.

LoadOrderDetailsAsync reads one order's detail page and fills the grid rows that share the order number. It starts at the row held in currentRow, and the rows from firstRow to lastRow form the group. On every exit it sets currentRow to lastRow + 1 and calls ShowCurrentRow, so the walk moves on to the next order. The summary comment says this, but it calls the row `hb` and the call `A`. The clipboard fallback comment says `mq` is cleared, but the field the code clears is txtHtml. The placeholder comment says extra items are queued in `ja`. A reader following the comments looks for members that do not match the code. The fix is to rename them in the comments to currentRow, ShowCurrentRow, txtHtml and queuedRows. I still need to check that queuedRows is really the collection those extra items go into before I write that name.

The statements have the same readability problem. The page text is taken from the script result through a temporary, a null test and a ternary, which `?? ""` expresses directly. Every exit calls ShowCurrentRow with a null argument explicitly cast to DataGridViewCellEventArgs. Quantity reads wrap the fallback as `(object)1` and price reads as `(object)0`. Prices are multiplied by `(double)quantity`. None of these casts change the result. A double times an int already promotes to double. Coalescing an object-typed Value with an int literal boxes the int anyway, so Convert.ToInt32 and Convert.ToDouble receive the same boxed value as before.

I am deliberately not restructuring the method, even though it is long. For example, I could pull the repeated "quantity defaults to 1 when blank or non-positive" block into a helper, or route the three exits through one finishing step. Either would be tidier, but it would widen a change that should carry zero behavioural risk. This routine writes the numbers users export, so I keep the change to comments and expression-level simplifications.

There is one real risk. Dropping the cast on the second null passed to ShowCurrentRow is only safe if there is a single overload with a reference-type second parameter. If another overload takes a different reference type second, `ShowCurrentRow(null, null)` becomes ambiguous and will not compile. If it takes something more specific, the call could bind differently. ShowCurrentRow looks like a grid event handler, so I need to confirm it has exactly one signature before removing the casts at all three call sites.

The other simplifications need a quick check of their edge cases. When DeserializeObject returns null for an unusual script result, pageText still becomes empty, so the clipboard fallback still runs. When the quantity cell is blank, the fallback is still 1, and the `<= 0` clamp still runs afterwards. When the price cell is blank in the matched-total sum, it still contributes 0. The placeholder row's subtotal still uses 0.0 when no price was parsed, times the parsed quantity or 1.

Since nothing observable should change, a test should pin the existing behaviour rather than anything new. Useful cases are these. A placeholder group with several parsed items should fill the first row and queue the rest. A group whose quantity cells are blank, zero or negative should get subtotals equal to price times 1. A cancelled order should get キャンセル済み in every row of the group. A failed parse should get 詳細取得失敗. In each case currentRow should end at lastRow + 1. Running these before and after the cleanup and comparing the grid contents is enough to show it is purely cosmetic.